The WinComponents test classes each carry their own copy of the same recursive "every descendant control" walker, along with other small reflection helpers. These copies drift and clutter the tests. One shared walker should serve all of them, so the test helpers live in a single place.

WorkspaceTests has a private static All(Control) that recursively flattens Controls. Editor uses it to find the ToolStrip-hosted BaseEdit whose Properties match the ribbon item's RepositoryItem. GraphToolTests has the identical private method. Another test class has its own Controls(Control) built on a generic All and does the same job. I'm keeping GraphToolTests' version, making it internal, and deleting the copy here. Editor then calls GraphToolTests.All instead.

I'm not creating a separate utility class. GraphToolTests already holds the canonical form, and the tests already reference each other, for example ViewTests.Field and OnlineTests.Answer. The walker returns descendants only and not the root form. Editor's lookup never depended on the root, so it behaves the same. The other class moves to GraphToolTests.All as well and drops its duplicate Field in favour of ViewTests. Nothing new needs testing here: the existing workspace tests still have to find the editor and pass.